The auto-start tests for the operation helper look for a Run-key value under one hard-coded name ("JingYeQian") and only check that it is present or absent. If the helper writes its entry under a different name, the tests fail for the wrong reason. They also never check that switching auto-start on and off leaves other programs' Run entries alone, or that a missing argument or a bad switch really changes nothing. I want tests that don't depend on the entry's name and that check the whole key: turning auto-start on adds exactly one entry pointing at an .exe, and turning it off puts the key back exactly as it was.

Today the tests start the helper under mono through runHelper. They then read the Run key in a fresh application domain, because Mono caches a key's values from the first time a process opens it. Inside that domain, readValueInDomain fetches only run.GetValue("JingYeQian"). The first test expects it to end in ".exe" after "autoStart true" and to be null after "false". The second only asserts it is non-null after the no-op and bad-switch calls. That ties the tests to one value name and says nothing about the rest of the key.

Instead of swapping in another hard-coded name, I'll snapshot the whole key. The cross-domain reader will return every value name joined with its value as "name=value" strings, as a string array passed back through SetData/GetData. That needs System.Linq for Select, Except and Single. I'll also write Path as System.IO.Path in place and drop the System.IO using, so the using list only holds what the file uses by short name. Comparing snapshots means the tests no longer care what the helper calls its entry, only what it does to the key.

The on/off test needs care about starting state. If a previous run left the entry in place, the diff after "true" would be empty and Single would throw. So I first run "autoStart false" to clear it, take the "before" snapshot, run "true", and require that the snapshot minus "before" holds exactly one item ending in ".exe". After "false" the snapshot must equal "before" again, element for element. Because each item carries its value, an existing name whose value changed would also show up as a difference. One assumption is that GetValueNames returns a stable order between reads when nothing changes; if it didn't, the equality would break, so that is worth watching.

In the second test I take a snapshot straight after "autoStart true". The call with too few arguments must return 0 and the bad switch "yes" must return non-zero, and after both the key must equal that snapshot exactly. That is stricter than the old non-null check, since it also catches an accidental rewrite to a different path. The test still finishes with "autoStart false" so it leaves nothing behind for later tests.